The test harness that drives the Player in a child process writes all input lines at once and reads output only after the process ends. A test therefore cannot make real time pass between two inputs, as when an app sits in the background and then resumes. Tests for the time away, such as production running on during a pause, need a way to say "this much wall time passes here", after the earlier lines have actually been handled.

Right now Play starts the Player, writes each line to its standard input in quick succession, closes input, waits up to 120000 ms and returns the result of ReadToEndAsync on stdout plus stderr. Because stdin is buffered and the Player reads at its own pace, even a sleep in the writing loop would not line up with when the Player takes each command. If I slept after writing "pause", the Player might not have reached "pause" yet, so the time away would count from the wrong moment.

I reserve a line "#away SECONDS" that is never sent to the Player. Before sleeping I must know the earlier lines were consumed. The Player echoes each line it takes as "> line", so I switch stdout to OutputDataReceived with BeginOutputReadLine, collect it in a StringBuilder under a lock, and count lines starting with "> ". I keep a sent count of non-blank lines, splitting on '\n' because callers pass multi-line strings like "wait 10\nclick StartBtn\nwait 4". I poll until the echo count reaches sent or the Player has exited, so a crash cannot hang the loop. I parse the seconds with the invariant culture.

With event-based reading, WaitForExit(timeout) can return before the last output events have been delivered. So after it succeeds I call WaitForExit() without an argument to drain the rest. The timeout message and the return value now use the builder. A test should pause, "#away 2", resume, and see production advance by roughly that time.